When the automatic poll (active flag, interval, start and end, read-store, clock sync) is changed in the device dialog, the change does not take effect. The device dialog edits the pending values, but saving writes and applies the values that were already current. The dialog's changes should become the active poll parameters and still be there when the device is read back from storage.

UpdateDevicePollParams gets a poll config directory from GetDevicePollConfigDirectory and calls device.WritePollParams to write the poll parameters and apply them to the stored device. Probably that path reads ConfigData.CurrentValues. The device dialog (DeviceEditViewModel) edits ConfigData.EditedValues after SetEditedValues. So nothing copies the edits into the current values, and the write stores the old values. I am copying the poll fields from edited to current right before the poll directory is resolved: AutoPollActive, AutoPollInterval, AutoPollStart, AutoPollEnd, AutoPollReadStore, SyncClock and SyncClockInterval. The copy stays limited to poll attributes, so this method does not take over other edited attributes that SetDevice is responsible for. The doc comment should say that the edited values become current.

This means callers have to fill EditedValues. The device manager test sets the poll on CurrentValues, so it has to move to EditedValues, the way the dialog does it. The service test should turn on AutoPollActive through EditedValues, call SetDevice and then UpdateDevicePollParams, and confirm that GetAllDevices returns the device with AutoPollActive set.